Several measurement and rule-evaluation routines in the ECG code use local names that say something other than what the variables hold. In the T-wave routines, `Max` holds a sample index, not a value. In the Q routines, `flat` is set when a dip is found. Other examples are `Max2` holding a duration in ms, `donode` and `Percent` holding character positions, and `Pcube` holding a mean spacing. The rule method's parameters are `AA7`/`AAIP`, while its helpers use `A7`/`AIP`. Rename these so each name describes its content, without changing any computed result. This makes the code easier to review and less likely to be misread.

The two T-wave routines search a window from TStart + 4 up to TEnd - 4 for the sample that lies furthest below or above the baseline `Gem`. They keep that sample's position in a variable called `Max`, which starts at 100. They clamp it to 20..2980 and then average six samples around it. The name suggests an amplitude, but the variable only ever holds an index. In the same routines, `Meet` is the amplitude. Someone reading the line that averages A[Max - 2] through A[Max + 3] can easily think a value is being used as an index. I want `TLoc`, a T location. In the routine further down that really does track a peak value, `Max` stays as it is, because there the name fits.

The two Q routines set a variable named `flat` to 1 when any sample in the first part of the QRS is more than 2 below the onset value. That is the opposite of flat. It marks a dip, and the result is only reported when no dip was found. I am renaming it `dip` so that the condition `dip == 0` reads the way it behaves. In the duration routine, `Max2` is (ind - QStart) * 1000 / 300, which converts samples to ms at 300 per second. `QDuration` says that directly. The amplitude routine keeps `Max2`, since there it really is a scaled maximum.

In the rule evaluator `Uitvoeren`, `donode` holds the index of the comparison operator. `CmpPos` is clearer. The parameters `AA7` and `AAIP` are only passed on to `Calcul`, `GetNow` and `CalculatePercent`. `CalculatePercent` already names its own parameters `A7` and `AIP`, so I am aligning them to those names. Before doing that I still need to check two things. First, whether the class has a field or property called `A7` or `AIP` that `Uitvoeren` reads, since the new parameter names would shadow it. Second, whether any caller passes these arguments by name. Positional callers are unaffected. In `CalculatePercent`, `Percent` is the position of '%', so I am calling it `PercentPos`. In the irregularity calculation, `Pcube` is the summed spacing between used graph points divided by the count. `Pspacing` matches the existing comment, which already describes it as the mean spacing.

I considered going further, for example renaming `Meet`, `Gem` and `Waarde`, or translating the Dutch names in general. That would widen the change a lot and mix different purposes. For now I am fixing only the names that actively mislead or sit next to a misleading one, and updating the comments that mention them in the same pass.

Every edge case must behave exactly as before. If no sample qualifies, TLoc stays at 100. The clamp still keeps the six-sample window inside indexes 18..2983. The Q result is still zero whenever a dip is seen. The operator split still prefers '<' over '>'. With '%' at index 2 or less, the two characters are still taken from index 0. The zero guard on the spacing still prevents a divide by zero before ARSNS is computed. None of these conditions change, only the identifiers inside them.

Since this is a pure rename, a test should pin the outputs rather than any structure. I would run the T max/min, Q amplitude and Q duration routines on fixed sample arrays, including a case with no qualifying T sample and one with a dip, and check that the values are the same as before. I would also evaluate a few rule strings through `Uitvoeren` with '<', '>', '+' and '%' terms, and compute ARSNS for a set of graph points that includes entries equal to 1.